The V6 API projection layer no longer builds against the current server model. Orders now hold a list of coupons, not a single coupon. Order items expose their serve time under a different name than before. Tax data for order items is no longer read straight from the per-item price entries. V6 clients still expect the same fields with the same meaning: one coupon number per order, a serve time on every product and compound item, and a tax percent on every item. The projections need to be brought back in line with the server model without changing what V6 callers receive.

Right now the order-info projection reads `source.Coupon?.Number`, which assumes one optional coupon per order. Products and compound items fill `ServeTime` from `DeliverTime`. Product, compound, service and modifier items take `TaxPercent` from `orderPrices[item].TaxCategory?.VatPercent`. After the server-side changes, none of those three sources is right any more. The order carries `Coupons`, a collection. The item property that means serve time is `ServeTime`. Tax info is resolved through the price list service instead of through the price entry.

For the coupon, V6 has only a single-valued `Coupon` field, and I'm not going to change the API contract. So I take the first coupon, `source.Coupons.FirstOrDefault()?.Number`, which still gives null when there are none. I'll add a short comment saying V6 shows one coupon, the order's first. That only means something if the collection has a stable order, which is probably insertion order. I'd like to confirm that. I'm assuming `Coupons` itself is never null. If it could be null, this call would throw, so that needs a look too.

For tax, I call `Services.PriceList.CalculateOrGetFixedTaxInfos(sourceOrder, orderPrices, orderDiscounts)` and index the result by the item. I then take `TaxCategory?.VatPercent` from it, so a missing tax category still comes out as null rather than zero. Judging by its name, the method returns either a computed result or a fixed one. Taking tax from it instead of the price entry probably means V6 now reports the same tax the server itself uses. The call happens once per item, so each projection repeats the call for the whole order. If it turns out to be expensive without caching, I could compute it once per order and pass it down. For now I keep the projection signatures unchanged and just call it inline everywhere.

The serve time fix is a straight property rename, but it appears in several places. It covers the product and compound projections in this file and in the sibling projection files. The same tax change applies wherever `orderPrices[...].TaxCategory` was used, including service items and modifier items. The organization projector changes along with it. It needs to use `ToApiOrderServiceType()`, the `GetFat()`/`GetProtein()`/`GetCarbohydrate()` accessors, and the four-argument `GetTaxCategory(source, null, null, null)`. It also needs aliases for the V6 organization and assortment types, to clear name clashes.

Tests should check the following:
- An order with no coupons gives a null `Coupon`, and one with several gives the first coupon's number.
- `ServeTime` matches the item's serve time.
- `TaxPercent` equals what the price list service reports for the item.
- `TaxPercent` is null when that result has no tax category.